The warehouse page's category tabs (Primary, Secondary, Armor, Ally, Item) do not act as one exclusive set. Switching to another tab should turn the previous one off. Tapping the already-active tab should leave it on and keep the same model shown. Otherwise the page can show misleading tab states.

The host setup builds the warehouse page's five toggles from the names Primary, Secondary, Armor, Ally and Item. It hooks each toggle's onChange to send "OnToggle" to the view, but never assigns a toggle group. So each UIToggle flips on its own. Tapping Armor after Primary can leave both on, and tapping Armor a second time probably turns it off. I want UIToggle's own radio behaviour, so I give the five warehouse toggles group 1 rather than writing exclusivity by hand in OnToggle. The mission page's Daily/Main toggles have the same defect, so they get their own group, 2. The numbers differ so the two pages' tabs don't turn each other off. I still need to check how OnToggle reacts to the extra onChange calls when the old tab switches off.

The existing test already taps through to the armour tab and checks that the armor model and its name are shown. I'll extend it. It reads UiToggles from the WarehouseViewPage and asserts the value pattern false, false, true, false, false, which shows the guns' tab went off. Then it taps ToggleArmor again, waits a second, and checks that tabs[2] is still on, ArmorModelState is still current and no errors were logged.